Landing on an island is never counted in the statistics, so the quest conditions on "island.arrived", and the story call that goes with them, never fire. Each landing should count once. The play-mode tests that land on islands must still reach their map and inventory checks once that call appears.

The island landing code creates the island's content, fires `_playerOnIsland` and offers the prize on a first visit. It never adds to the "island.arrived" statistic. I am firing `StatisticsAdd` with a count of 1 on each landing, after `_playerOnIsland.Fire`. Once that works, a landing can trigger the story's phone call. Its dialog window then sits over the HUD and probably blocks the map button and the back-to-raft popup that the existing tests click next.

So the test helper gets a static method that finds the `DialogWindowView` and does nothing if none is shown. If it is there, the method clicks `_takeCall` on its `_telephone` and then `_close` on its `_leftPanel`, waiting two frames after each click. Those buttons are private, so the method reads them by reflection as `UISimpleButton`. I chose hanging up in the test over suppressing the call, because the call is real behaviour. The tests call the helper right after taking the reward or landing. One test also asserts that the local "island.arrived" total is 1 after the first landing.